The code that draws a meter's tariff zones on the daily clock circle is hard to follow because key values have meaningless names. The alpha shared by every zone colour is called `W`. The "entry found" loop guard is called `flag`. The two angles computed from the hour values are `h31` and `h41`. Anyone reading or changing the drawing logic has to reverse-engineer what each one means. I want these renamed to describe their purpose. Nothing about which schedule entry is chosen, the colours, or how sectors are drawn should change.

The constant `W` is 200 and is passed as the alpha argument to `Color.FromArgb` for each tariff colour in `AddTarifToCircle`, including the default. Its doc comment already describes it as the shared alpha channel of every zone colour. In the method that clears `circle` and searches `device.shedule.Tarifs`, a boolean named `flag` stops the loop at the first entry whose `DayOfWeek` and `Month` match; that entry's zones go to `GetCoordinat`. In `AddTarifToCircle`, `x` and `y` are converted from hours to degrees at 360/24 per hour into `h31` and `h41`, and both go to `circle.AddPoint` along with the colour and label.

None of this is wrong. The trouble is that the names carry no meaning, so the intent lives only in the comments. I name the alpha `ZoneAlpha` because that is what the comment says it is. I name the loop guard `found` because it records whether a matching tariff entry has been reached. For the angles, the first value is clearly where the sector starts. I'm calling the second `sweepAngle` on the assumption that `AddPoint` takes a start and a sweep, the usual pair for drawing an arc. I still need to confirm that against `AddPoint`'s parameters and what `GetCoordinat` passes as `y`. If `y` is really an end hour, the name would mislead and should be something else.

I'm only renaming; restructuring is out of scope. The repeated `if` checks on `TarifType` could become a switch or a lookup table, and the loop could use `break` instead of a guard. I leave both alone so that behaviour is identical, including the default colour for unknown types matching tariff 1. I need to update every use of `W` inside the class. Since it is a private constant, no other file should depend on it, but I'll search to be sure. The new names must also not collide with existing members or locals.

Because behaviour is unchanged, a test should show the output is the same as before. For a schedule with duplicate month/weekday entries, only the first entry's zones should be drawn. Each tariff type should get its expected colour with alpha 200. A zone starting at 6.5 hours should give a start angle of 97.5°.